In the calculator's numeric text box, an invalid character typed in the middle of the number is not the one that gets rejected. The last character of the text is dropped and the caret jumps to the end. Only the character just typed should be removed, and the caret should stay where the user was editing.

The text-changed handler checks the text with `model.IsNumberString(number, deci)`. When the text is non-empty and fails that check, it cuts the final character with `Substring(0, number.Length - 1)` and puts the caret at the end. That only works when typing at the end. If the user places the caret mid-number and types a bad character, a good trailing digit is lost, the bad one stays, and the caret is thrown to the end. One keystroke adds one character just before the caret, so I remove the character at `SelectionStart - 1` and leave the caret at that spot.

I fall back to the text length when `SelectionStart` is 0, so the old behaviour stays as the fallback. A paste or a replaced selection can insert more than one character, and this still removes only one, just as before. Tests should cover typing an invalid character at the start, in the middle and at the end, and check both the resulting text and the caret position.